The names in our shared enums are inconsistent, and that makes the message-sending code hard to read and easy to get wrong. Some members use SCREAMING_CASE or prefixed forms, and some use short forms like Succ. Voice messages are called "Voice" in the content-type and file-type enums but "Audio" in the message classes and share helpers. I want each enum to follow one readable PascalCase style, using the same word for the same concept everywhere. Every call site, including the voice-send paths, should use those names. Sending behaviour must stay the same.

The voice-send task has several paths, and each reports progress the same way. The message is pushed to the UI through Market.Instance.OnReceivedData with ActionTypes.MSG_SENDING, and a second event with that type carries the server TimeStamp after the send completes. Before sending, each path builds a trace model whose MsgType is MessageContentType.Voice.ToString().ToLower(). The upload path calls ZensalioNervTask.Instance.UploadFile with FileType.Voice. The code around these calls already says "audio": AudioMessage and ShareAudio. Only the enum members differ. That mismatch, along with MSG_SENDING sitting beside PascalCase members, is the whole complaint.

The problem is naming drift in the enums. I'm renaming at the source and fixing every caller rather than adding aliases. Obsolete duplicate members, or a mapping layer, would leave two names for one concept and keep the confusion. In this file MSG_SENDING becomes MessageSending, MessageContentType.Voice becomes Audio, and FileType.Voice becomes Audio. The same cleanup reaches the other task files: VIDEO and FILE become Video and File, and FileType.MessageVideo and MessageFile become Video and File. FileType.Photo becomes Image, Succ becomes Success, Error becomes Fail, ActionType_MessageDeleted becomes MessageDeleted, and ReplyText becomes MessageReply. Every switch and comparison over these enums has to move in step, or the build breaks. The compiler will flag any missed reference, so the rename is mechanical.

The part that is not purely cosmetic is where an enum name leaks into data. MsgType is built by calling ToString().ToLower() on the member, so the voice trace value changes from "voice" to "audio". The video and file values keep their text, because only their casing changes before the lowercase step. The receive-side stats build MsgType from msg.MessageContentType the same way. That means the reported string for voice probably shifts on both send and receive, and whatever reads these stats needs to accept "audio". I also need to check whether FileType reaches the upload service by name or by numeric value. If it goes by name, renaming Voice to Audio, Photo to Image, or MessageFile to File would change the request, and the upload mapping would need a look. If any of these enums is persisted or switched on by string in storage code, the same concern applies. The member order and values should stay as they are, so stored integers keep their meaning.

Some files hold a few changes that are not renames. For example, the receive stat's MsgBuid now reads ConvBuid. Those are separate adjustments and don't change the plan for this file.

Tests should pin down a few things. Sending a voice message raises the sending event twice: once with just the message, and once with the server timestamp. The trace MsgType for voice is the agreed lowercase string. The upload receives the audio file type with the same effective value it had before. The share and delete switches still route audio, photo, video and reply messages to the right handlers.